In the older song list, the chosen difficulty does not stay put: it keeps being re-read from the current serial, so other changes to the serial can shift it even when the player never clicked a difficulty. It should change only on a deliberate difficulty click.

Right now diffChoices handles clicks by moving playerData.tempSerial to difficulty i of the same song, which for NM also requires Vars.mNMEnabled for that song. Then, at the end of every Update, it resets difficulty to tempSerial % 4 whether or not anything was clicked. So any other code that writes tempSerial also rewrites the difficulty. If the older songbook builds the serial from difficulty, as seems likely, the two values feed each other, and repeated clicks there probably leave the serial somewhere other than intended.

I would rather break that loop than add more syncing. I'll assign difficulty only inside the successful click branch, together with the serial update, and rewrite the summary comment to say it starts from tempSerial % 4. I still need to check where that starting value gets set. A test in Song_List_Old should click 900,500 three times and assert that tempSerial ends at 1.